Several UI test classes each carry their own private copy of the same small helpers: opening a function's panel, finding a named control inside the open panel, and raising a control's protected event the way a user's hand would. The copies have drifted apart in signature, pump time and how an event is named, so a new test has to pick one or write yet another. I want one shared set of these helpers on the existing user driver that every test uses, with the trend tests using it too, so the tests read the same way everywhere.

In the trend tests, a private shared Ctrl(Of T) takes a CFrame and a name. It looks in a_Frame.Dtm.OpenPanel.ExternControl.Controls.Find(name, True), takes element 0 and casts it to T. Blocks, Record and every test body go through it to reach tbx_NoOfBlocks, btn_Stop, chk_Record, the navigation buttons, nud_PlaybackInterval, pnl_TrendArea and the export and import buttons. The diagnosis-access tests have the same lookup under the name Find. The current-output and panel tests have a Find that takes a panel Control instead of a frame. Each of those two also has its own Open, and one pumps 100 ms after opening while the other pumps 50.

Raise is worse. The current-output version takes an event name such as "Scroll", adds "On", and looks the method up on the control's runtime type with the argument type given. The diagnosis version takes the full method name ("OnKeyUp") and looks it up on GetType(Control) without argument types. The copies stay in step only by chance, so I want them in one place. CUserDriver already holds the shared Pump and PumpUntil that every test calls, and tests already create it per test, so its shared members are the natural home. I don't want a common base test class: the classes have no other reason to share a parent, and a call like CUserDriver.Find(Of Button)(frame, "btn_First") says plainly where it comes from.

Find needs two overloads, one taking a CFrame and one taking a Control. The CFrame overload must look up the currently open panel at each call, as Ctrl does now. Record depends on that: its PumpUntil lambda searches for chk_Record again on each poll, and stopAt finds btn_Stop at the moment the block count is reached. Raise takes the event name without the "On" prefix, so the diagnosis calls change from "OnKeyUp" and "OnMouseDown" to "KeyUp" and "MouseDown". Resolving the method by argument type on the runtime type covers Scroll on a TrackBar as well as the key and mouse events. Open needs one pump length, and that still has to be chosen; the longer of the two is probably safer for panels that load from the device.

The edge cases keep their current behaviour. A name that isn't found still fails on index 0 right at the call site, which is what a test wants. Controls that the trend tests hold across steps, such as count and block, are still fetched once and reused. This matters most for the TextChanged handler, which is attached to and detached from the same TextBox instance. In the trend tests, the reflection lookup of ctm_TrendSelection and the C1Chart Controls.Find stay as they are, because they aren't control-by-name lookups on the panel.

Apart from the trend tests, the current-output, diagnosis-access and panel test classes lose their copies and call the shared helpers. Some of those helpers are Friend, which means other test classes may call them as CCurrentOutputTests.Find or CPanelTests.Prm. I need to search for such callers and repoint them. Prm and the translator-based Text helper in the diagnosis tests probably need a shared home too, so I still have to check where they are used.

No behaviour under test changes, so the existing tests are the check. The trend recording, block navigation, playback, view and export/import tests must pass unchanged, and so must the current-simulation and password-keypad tests that now go through the shared Raise. If anything, a test should confirm that the frame and panel forms of Find return the same control for the same name.